The contact cache setup in the Visma ContactModel stores all fetched contacts in a local variable named `avtalar`. That word means "agreements", so it misleads anyone reading the code about what the collection holds. The variable should be renamed so the code clearly says it holds every contact.

When the singleton instance is first built, the code calls ContactHelper<ContactModelItem>.GetAll() and keeps the result in a local called `avtalar`. It then builds two dictionaries from it. CacheName groups by the upper-cased Name and CacheNumber groups by the upper-cased Number. In both, the first item of each group wins. The name `avtalar` means agreements, but the collection holds contacts, which clashes with the comment and with the class itself. I'm renaming it to `allContacts`, which says both what it is and that it is the full set.

This is a rename only. The GroupBy and ToDictionary logic stays as it is, including the repeated ToUpper on the key and the first-wins behaviour for names that differ only in case, as the comment describes. The variable is local, so nothing outside this block refers to it. Other files in the project probably get similar naming cleanups, and those still need a look. No behaviour changes, so existing tests of the cache contents should keep passing without any new assertions.